The connection settings dialog accepts any text in fields that the program later reads as numbers, such as the Modbus RS485 baud rate, data bits and stop bits, the Modbus TCP port and timeout, and the BACnet MS/TP and IP ports, baud rates, software ID and discover timeouts. Pressing OK saves whatever is typed, so bad text reaches the stored settings and only fails later, when the code parses it. The dialog should stay open and say which field must be a number, and it should save nothing until every such field holds one.

Today OnFormClosing in ConfigureConnection only checks whether DialogResult is OK. If it is, the method copies every ComboBox text in fields into Settings.Default. Nothing checks the text, so "abc" as the Modbus TCP timeout is stored as-is, and the failure probably shows up later wherever the code parses that setting. The other dialogs already handle this with FormLayout.KeepOpenUnless, which cancels the close and shows a message. I'll reuse that helper here rather than write a second validation path.

I'll keep a static list of the setting names that the code parses as numbers and find the first field in that list whose text fails uint.TryParse. Negative or fractional text also fails that check, which suits baud rates, ports and timeouts. The message has to name the field the way the user sees it, not by its setting name, so Field will put the label into the combo's Tag. The saving loop then has to run only when the result is OK and e.Cancel is still false. Otherwise a rejected OK would still write the settings. Cancel also passes through the check. I expect KeepOpenUnless only acts on OK, but I need to confirm that so Cancel never gets blocked.

A test should type "abc" into ModbusTCPTimeout and press OK. It should then assert the message "\"Modbus TCP timeout [ms]\" must be a number.", check that the dialog is still visible, cancel it, and confirm the stored timeout is unchanged. The test also shows that the label includes the unit suffix.